The used-character set from a loaded language gets mangled when texts contain characters outside the Basic Multilingual Plane, such as emoji. Each such character should appear exactly once, intact, in ordinal order, so the reported set is usable, for example for font subsetting.

CollectUniqueCharacters walks the text one UTF-16 char at a time and appends each char that is not yet in the builder. A surrogate pair is therefore handled as two unrelated halves. Emoji such as U+1F600 and U+1F601 share the same high surrogate, so the second emoji's high half counts as already present and is dropped. That leaves a lone low surrogate behind. GetUsedCharacterSet then sorts the result per char, which can split pairs again. I will iterate with EnumerateRunes and treat each rune as a one- or two-char string. The existence check compares sb[ze] with c[0] and, only for a pair, sb[ze + 1] with c[1]. This keeps the builder-based scan instead of moving to a set. The append after the check still needs a look, to make sure it adds the whole string.

The sort in GetUsedCharacterSet also has to change. It should sort a List<Rune>, which orders by code point, and join the result with string.Concat. The existing test should gain two emoji that share a high surrogate, given in reverse order. It should assert that the set is "abcä" followed by U+1F600 and then U+1F601, each with its pair kept together.